The CMS backend API hides failures. In the Language controller, and in the Menu, Pages and Media controllers alike, each action swallows any exception from the business layer and still answers 200 with a default body: null for lookups and lists, false for Add, Edit and IsExist, null for Delete. A client cannot tell "not found", "refused" or "id is free" from a crash. A false from IsExist, for instance, does not prove the id is unused. Failures should answer with a server error, so that null and false keep only their ordinary meanings.

Each action in the Language controller has the same shape. It sets a default result (a null `List<Language>`, a null `Language`, a null string, or `false`), builds a `LanguagesControllerBusiness` from `this.Context`, and calls one method inside a try. The catch is empty, so after an exception the default survives and the action returns `Ok(result)`. The class summary and the comments inside each action say this openly. A thrown GetById lookup and a missing id look the same on the wire. So do a thrown Add and a rejected one, and a thrown IsExist and an absent id.

The cause is just the empty `catch (Exception ex) { }`. Every action already declares `[ProducesResponseType(500)]`, so the contract promises a 500 that the code never gives. I want the exception to leave the action so the framework turns it into a server error. The fix I choose is to replace each empty catch body with a bare `throw;`. A bare rethrow keeps the original stack trace, which `throw ex;` would reset. It also keeps the change small and the same across all seven actions. I could return `StatusCode(500)` from the catch instead, but that writes a fixed response in every action and skips whatever exception handling the pipeline has. I could also take out the try/catch blocks, which is cleaner in the end but touches more lines in every controller. The rethrow leaves the success path exactly as it is: `Ok(result)` with the business value.

With failures gone from the body, the comments have to change, or they will state things that are no longer true. The class summary should now say that an exception goes on and answers 500. For GetById, null means only that no language has that id. For Add and Edit, false means only a rejected add or a refused update. For IsExist, false means the id is absent. For Delete, the string comes from the business layer and the client reads it. The null defaults that existed only to mark a failure no longer need a note. The same edits go into the Menu, Pages and Media controllers, so the whole API keeps one behaviour. Pages.Add and Media.Add, which start from an empty object, stop returning that empty object on failure.

There are some edge cases. GetById, IsExist and Delete read `basicParamters.Id`. A request without a body gives a null `basicParamters`, and the dereference inside the try now throws through and answers 500 instead of 200 with null or false. That is more honest, though a 400 might fit better later. The `ex` variable stays unused, so the compiler warning about it stays too. Exactly what the 500 looks like, and whether details leak, depends on the app's exception handling setup, and that still needs a look.

Callers are the main concern. The CMS front end probably checks for null or false today and may not handle a 500 at all. Every caller of these endpoints needs a look, so that a server error shows as an error and not as a broken page.

Tests should make the business call throw and check that each action answers 500, not 200. They should also check that a normal call still returns 200 with the business value. That includes false from a rejected Add and from IsExist for an absent id, and null from GetById for a missing id. One more case should post GetById with no body and expect 500.